The OTDR graph control misbehaves in several related ways. Switching size mode lays out with the previous mode's margins. The vertical offset uses a stale dB-per-pixel value. The shaded range ignores non-active traces outside Mini mode. The receive-cable shading shrinks wrongly when it starts inside the left margin. Mini mode can fail when there is no horizontal offset yet. The plot rectangle goes stale when the grid is hidden. Replacing the trace collection leaves old event subscriptions behind. Several GDI objects are never released. Please make the rendering consistent and stop these leaks.

The control has a set of ordering and lifetime mistakes, and each one is small. The SizeMode setter calls SetMargins first and only then stores moCurrentSizeMode, and the existing comment admits that the full-size recompute inside SetMargins sees the old mode. ResetVertical has the same kind of problem. It calls CalcVertOffset with mfdBPerPixel before that value is recomputed from the active trace and the loop over mTraces, so the offset uses whatever the previous call left behind. The fix in both places is to reorder: store the mode first, and compute the offset after the scale. I prefer reordering to passing the new value around, because SetMargins and CalcVertOffset already read the fields they need.

DrawRange takes its full vertical span only from the active trace's maximum power level. ResetVertical sizes dB per pixel from the largest level across all traces, except in Mini mode, where it uses only the active trace. So in FullSize the shaded bands can disagree with the scale. I will start from the active trace and, when SizeMode is not Mini, take the maximum over every CDrawnTrace in Traces. I keep the same divide by 1000d so the two stay in step.

The receive-cable clipping runs when fLocation is left of moGraphBounds.X but the region reaches past it. It subtracts Math.Abs(fLocation) and then the bounds X. That only works when fLocation is negative. When fLocation is a positive value still inside the left margin, the width is cut twice. The visible width should be fLocation + fWidth − X in all cases, so adding fLocation is the right correction.

In Mini mode, ResetHorizontal sets moHorizOffset.Points = 0 on an offset that may never have been created. I will build one from the active trace when it is null. ResetGraphBounds only assigns moGraphBounds = DrawBounds inside the grid-shown branch, so hiding the grid leaves the plot rectangle stale after a resize or a margin change. The assignment belongs outside that branch. The margin-growing logic stays conditional.

Lifetime fixes come next. The Traces setter subscribes to ActiveTraceChanged on each new collection but never unsubscribes from the old one. The old collection therefore keeps calling traces_ActiveTraceChanged and keeps the control alive. Before swapping, I unhook from the previous mTraces when it exists. The null-assignment guard stays as it is. I also dispose several objects. tempGraphics gets disposed at the end of its drawing block, though I still need to check that nothing uses it afterwards. The grid HatchBrush needs its own variable, because disposing the Pen does not dispose the brush given to it. mimgStored is disposed before it is nulled in the reset path, and the old mLSALine is disposed in ResetLSA. I should confirm that CLSALine implements IDisposable and that no other reference to the stored image survives a Refresh.

For tests, I want to set SizeMode to FullSize from Mini and check that the margins and bounds match FullSize. I want to check that after ResetVertical the vertical offset equals CalcVertOffset run with the final dB per pixel. With two traces where the non-active one has the higher peak, the range span in FullSize should follow that higher peak, and in Mini it should follow only the active trace. Receive-cable shading with a positive location inside the margin should end at the same right edge as before clipping. Mini mode with no prior offset should not throw. Hiding the grid and resizing should update the plot bounds. Replacing Traces and then changing the old collection's active trace should no longer trigger Init.